In the basketball war mode, a downward swipe sends the ball off with a wrong upward and forward push, sometimes a very large one. A cancelled touch leaves the held ball frozen in the air. A downward swipe should add no lift or forward push, and a cancelled touch should drop the ball without a throw.

In GameWarShoot, the per-frame touch check loops over touches looking for the tracked fingerId. Ended calls Exit, and another phase, probably Moved, calls Execute. Every other phase, Canceled included, falls through. The method then returns true in all cases, even when the finger is gone. A cancelled touch therefore keeps the tracker alive forever with rayObject still kinematic. I handle Canceled, and the case of a missing finger, by breaking out. After the loop I set the rigidbody back to non-kinematic, clear rayObject and return false, so the ball falls and no throw happens. Began and Stationary still return true inside the loop.

The throw force uses 1 − 1/(v+1) on offsets.y. A negative v above −1 gives a negative force that grows without bound toward −1, divides by zero at −1, and grows large below that. I clamp offsets.y at zero before computing force.y and force.z, so a downward swipe is treated as v = 0. The sideways x force stays as it is. The test should pin three things. A downward swipe still throws, and the ball's y and z velocity do not change. A touch that begins and is then cancelled makes the ball non-kinematic. The thrown count does not rise after the cancel.